WorldMover keeps its one dependency, the IWorldSeams it is built with, in a field whose name says nothing about what it holds. Every call into the world through that dependency reads as a call on a meaningless identifier, and that makes the physics code harder to follow and review. The same problem shows up across the effect classes (StormRain, StormMaking, BreathFlames and others), where two-letter names hide the effect table, random source, trig tables and seams. The seams field should carry a descriptive name that matches the convention used elsewhere. Behaviour must not change.

WorldMover takes an IWorldSeams in its constructor and stores it in a readonly field named apg. Everything the class asks of the outside world goes through that field: LeaveGrid and EnterGrid around a move, Clip, HitObjects, MoveOnTerrain, Push, the liquid lookups AreaAt, LeafContents, BspWaterY and IsUnderTerrainWater, LadderSpeed, ToModel and ToWorld for the floor projection, AdjustBase for the cruise height, CanClimbWall, and MoveTurningBody. The name apg gives no hint of any of this. A reader has to jump back to the constructor to learn it is the seams object.

The cause is just naming, and the effect classes have the same habit. StormRain has se, sf, sg and sh. StormMaking has rz, sa, sb, sc and sd. BreathFlames has os, ot and ou. Those classes are being moved to underscore-prefixed names taken from their constructor parameters: _effects, _random, _trig, _aiming and _seams. For WorldMover the matching name is _seams. That mirrors the constructor parameter seams and the interface type, and it matches the field name the effect classes use for their IEffectSeams. I want one convention across these files, so a reader who learns it in one class can read the others without looking anything up.

I could instead name the field after the interface, say _worldSeams, or use a this-qualified name without the underscore. The effect classes use plain _seams, though, and nothing else in WorldMover is called _seams, so the shorter name is clear enough. I also considered leaving the field and adding a descriptive property that wraps it. That would keep two names for one thing and add indirection for no gain. A straight rename of the private field is the smallest change.

Because the field is private, the rename stays inside this class. Nothing outside can reference apg, so no caller changes, and the constructor signature is untouched. The readonly modifier stays. I need to catch every use, including the ones inside expression-bodied members such as the Clip helper, and inside compound conditions such as the CanClimbWall test and the IsUnderTerrainWater branch. Doing it with the IDE's rename refactoring rather than text replacement keeps it exact. It also avoids hitting any local or comment that happens to contain the same letters. I should not touch the casts and double arithmetic around BspWaterY and ModelLift. They look odd, but they decide the float results, and this work is only about names. The same care applies in the effect classes. In StormMaking and StormRain the fields are not readonly today, and I should keep them that way rather than slip in a semantic change alongside the renames.

Edge cases are few, since identifiers carry no runtime meaning. The one risk is a new field name shadowing or colliding with an existing member or local. I will check that WorldMover has no other member or local named _seams, and the same for the new names in the effect classes.

Tests should show no behaviour change. The existing physics and spell-animation tests should pass unchanged: movement through the grid, clipping, liquid floating for props and items, ladder speed, floor projection, wall climbing, and storm and flame piece creation. A compile of the whole solution confirms there are no stray references, and any test that builds WorldMover with a fake IWorldSeams should still see the same sequence of calls.